The rigid body's fast vector-length approximation only ever reports the largest component, because the smaller components get no weight, so diagonal vectors come out far too short. It should approximate the true length closely, giving exact √2 and √3 for equal components.

In Igi2RigidBody, MiddleWeight and SmallestWeight are static readonly floats with no initializer, so both default to zero. FastLength probably sorts the absolute components and sums the largest with the other two scaled by these weights. With zero weights, that sum is just the largest component, so (1,0,1) measures as 1 instead of √2. Any forces or distances that depend on it are understated whenever a vector is not axis-aligned. I am giving the fields fixed literal values instead of computing them in a static constructor. The middle weight is √2−1 (0.41421357). The smallest weight is 0.31783724, chosen so that 1 plus both weights equals √3.

The test goes in NumericsTests and needs a using for FentaTec.Game.Igi2.Physics. It checks FastLength against MathF.Sqrt(2) for (1,0,1) and MathF.Sqrt(3) for (1,-1,1). These are the two cases where the approximation should be exact. The negative component also confirms that the sign is ignored. I compare the result's F value within the existing Tolerance.